Error-code lookups sometimes come back empty for codes that exist. A broker's error table becomes visible to lookups while its INI file is still being read, so a concurrent lookup can see a half-filled table. Lookups should only ever see fully loaded tables.

Right now the loader builds the key from the file name, for example "ErrCode_XYZ.ini" gives "XYZ". It creates an empty dictionary and stores it in ErrCode.dict_broker_errCode under the lock before calling File.ReadAllLines. Entries are then added to that same dictionary outside the lock. A reader such as GetErrorCodeString can therefore find the entry while it is still empty or partly filled, and it may enumerate or read the dictionary while the loader is writing to it. I will fill the local dictionary first and publish it under the lock only after the loop finishes. After that point the dictionary is never changed, so readers only touch a finished table. One edge case: if reading throws, the catch now leaves no entry for that key, where before an empty or partial table stayed behind.

The reader also has to change. GetErrorCodeString called Values.ToList() on the shared map without taking the lock, so it could race with an insert. It should take a snapshot of the values under the same lock and then search that snapshot. Any other place that reads dict_broker_errCode probably needs the same treatment and still needs a look. A test should start a load on a large file while running lookups in parallel, and assert that a lookup either finds the complete table or finds no entry for that key at all.